Two settings problems need fixing. Saving an unparseable sync time such as "14h30" is silently accepted, and a File.ini value like "25:00" is read as a day-plus duration instead of falling back to 23:59. Saving a bad time should be refused with a FormatException, leaving the stored value untouched, while the service tolerates bad stored values. Separately, folders.ini pairs get mismatched when some Remote or Enabled keys are missing, which can attach the wrong destination or enabled state to a folder.

Today AgentScheduleSettings.Parse tries the exact time formats and then falls back to a regex that allows hours up to 99. So "25:00" becomes a TimeSpan of one day and one hour, and anything the regex rejects quietly becomes 23:59. Nothing ever signals that the input was bad, so a save like SaveSchedule(_dir, 0, "nonsense") succeeds. I'll make Parse throw FormatException for any input that isn't a time of day. FromTenant catches that and parses again with a null SyncAt, so a bad value already stored in File.ini still loads as 23:59 and the service keeps running. SaveSchedule probably validates through Parse, and I need to confirm it throws before it writes anything, so that SyncAt=07:05 stays in the file. The test should save 24 and 07:05, try to save "14h30" and expect a throw with the file unchanged, then write SyncAt=25:00 straight into File.ini and expect (24, "23:59").

LoadPairsFromFoldersIni sorts the Local, Remote and Enabled keys into three separate lists and pairs them by position. If Enabled1 is missing but Enabled2=0 exists, that false lands on Local1. Instead I'll take the numeric suffix of each Local key and look up Remote{n} and Enabled{n} directly. The default of "/Backups/" when Remote is missing stays, and so does enabled-by-default when Enabled is missing. Blank Local entries no longer use up anyone else's values.

The test for this should write folders.ini with Enabled2=0 only and check that pair one is enabled with remote /A/, and pair two is disabled with remote /B/.